The offer-selection and countdown code uses cryptic local names that hide what the values are. In the countdown, a variable called vStr holds a number of seconds, not a string. In the group check, the bought-pack list is held in b and its split tags in bb. Anyone reading or changing the offer logic has to work out each name before they can follow the checks. The names should say what they hold, and the behaviour should stay exactly as it is.

In the countdown update, the value `instance.validThru - Clocks.time` goes into a long called vStr. It is clamped at zero and passed to `Clocks.secToStr`. The name suggests a string, but it is really the seconds left, so I'll call it timeLeft. In checkGroup, `Profile.Buyed()` returns a space-separated string of tags for bought packs. That string lives in b. Its split form, which is null when the string is empty, lives in bb. These names are what make the method hard to read. The string is used three ways: it is split to sum priceBuyed, it is padded with spaces to check whether a server offer's name is already bought, and it is padded again to check whether a scene offer's page still has an unbought good. So I'll rename b to bought and bb to boughtTags.

This is a rename of locals only. I'm keeping every expression as it is: the `string.Empty` test, the null guard, the padded `Contains` matching, and the early break when `Player.instance.level` is below `LevelStart`. I also leave `Profile.Buyed()` and priceBuyed alone. Renaming `Profile.Buyed()` would reach into other code or into a wider API, which is beyond what I want here. The loop variable t is short but clear enough inside a short foreach, so it stays too.

Because these are locals, nothing outside these methods refers to them. I still need to check that every use inside checkGroup is renamed, including the scene-offer loop further down, so that none of the old names is left behind. A compile is the main proof that I got them all. If there are tests for checkGroup, they should pass unchanged. The cases worth running are an empty bought string, a bought tag with no matching good, and a bought server offer being skipped.